The two Remove overloads on the query-string dictionary wrapper keep their result in a variable just called `r`. That name says nothing about what it holds, so the methods are harder to read than they should be. The variable should say plainly that it records whether an entry was removed. Behaviour must not change.

Both Remove methods, the one taking a key and the one taking a KeyValuePair, call QueryStringDictionary.Remove and keep the boolean in `r`. If it is true they call SetQuery, and either way they return it. The logic is fine. The trouble is the one-letter name, which makes a reader work out that it means "an entry was actually removed". That meaning matters, because SetQuery only runs in that case. I'm renaming it to `removed` in both overloads. It is a local rename only: the signatures, the call into QueryStringDictionary, the SetQuery condition and the return value stay exactly as they are.

I considered collapsing each body into a single expression, but keeping the explicit if block leaves the side effect easy to see. This goes alongside similar clarity renames elsewhere, such as `highestPage` and `pagesFromStart`. Any existing tests should still cover the point that matters: SetQuery runs only on a successful remove, and a missing key returns false and leaves the query as it was.